Saving in the text editor control appends a line ending that the user never typed, so the file on disk no longer matches the text shown. Repeated load/save cycles keep adding line endings. Also, when a file fails to load, nothing records it beyond the optional callback.

The save path resolves a bare file name against DefaultDirectory, opens a StreamWriter on the result, and calls WriteLine(Text). WriteLine adds Environment.NewLine, so every save adds a line ending after the text. If the load path reads the file back verbatim, the text grows by one line ending each time it is saved. The fix is to use Write instead, so the file holds exactly what is in Text. I considered trimming trailing newlines on load, but that would also strip line endings the user typed. Writing verbatim keeps the file and the editor in agreement. Empty text then produces an empty file. IsTextChanged is still cleared only after a successful write.

In the load catch block, the text and the changed flag stay as they were, and LoadExceptionAction is optional. I'll add Log.Warning with FilePath and the exception before invoking the action, so the failure is recorded even when no handler is attached. The existing save test expects "edited twice" plus Environment.NewLine. It needs to expect exactly "edited twice", while still checking that FileName is "script.txt" and that IsTextChanged is false.